The mapping code writes every output EDI-XML element (F146, F91, F399, F610, LM, LQ, F1270, F1271 and the rest) in the old edixml namespace, but the schema and downstream consumers now expect the new galtarix edixml namespace. As a result, the documents we produce do not validate and are not picked up by readers that match on the new namespace. Every element the mappings emit, in every file, should carry the new namespace URI, with no stray uses of the old one. Field values and which elements are written must stay exactly as they are.

In this file, each output element is built with `Functions.Core.CreateElement`. Its qualified name comes from `Functions.Core.CreateQName(name, namespace)`, and the namespace argument is the old edixml URI, written inline at every call. That covers the top-level fields F146, F91, F399, F400, F387, F433, F434, F625, F610 and F140. It also covers F152 in the repeating loop, the compound LM and LQ elements, F559 and F822 inside the LM content, and F1270 and F1271 inside the LQ content. The local names and the way values are read from the source (`FilterElements`, `First`, `NodeToString`, `ParseDecimal` for F610) are fine. Only the namespace is wrong, which is why consumers that expect the new namespace reject our output.

The fix is to swap the namespace string at every `CreateQName` call. The other mapping files have the same problem. They build elements with fully qualified `global::Dalnezo.Functions.Core`, with an `F.` shorthand, or with `Dalnezo.Functions.Core`, but each one inlines the same old URI. So I have to change them all together, and search the whole project for the old URI so none is left behind. One file that still emits the old namespace would give mixed documents, which is probably worse than a clean failure.

The repeated literal invites a single shared constant. I'm not going to do that here. Every mapping file writes the literal at each call site, so a constant would mean touching every file's structure and settling where it should live. Replacing the literal in place keeps this change mechanical and easy to review, and I can still pull the literal out into a constant as a separate step later.

This file also refers to the library as bare `Functions.Core` and `Functions.Core.SequenceCache`, but from the library its using directives only import `Dalnezo`, `Dalnezo.Types` and `Dalnezo.Mapforce`. A using-namespace directive brings in types, not nested namespaces, so `Functions` probably does not resolve reliably as written. I'll add a `Functions` alias pointing at `Dalnezo.Functions` so every existing reference binds to the library without rewriting each call. In another file, the unused `Dalnezo.Mapforce.Type` and `Dalnezo.XmlSec` imports also go, as a small tidy-up.

Behaviour otherwise has to stay the same. F146, F91 and F559 are still written without an existence check, so a missing source value still produces an element, now in the new namespace. The guarded fields still appear only when their source exists, and only the first match is copied. F610 still goes through decimal parsing, so an unparseable value still raises. LM and LQ still build their children lazily through `seq22_join` and `seq23_join`. The children those sequences produce need the new namespace too, or the nested F559, F822, F1270 and F1271 would end up in a different namespace from their parent.

A test should run a representative source through the mapping and check that every element in the output has the new namespace URI and local names that are unchanged. It should include nested elements under LM and LQ and repeated F152 entries. It should also assert that the old URI appears nowhere in the serialized result. A second case with F146 and F559 missing from the source should confirm those elements are still emitted, in the new namespace. Comparing values against the current output would pin down that only the namespace changed.